Inside frmTermolog, the project no longer builds. The bare `Modulo.Certificatore` and `Modulo.Progettista` passed to `ModuloAvvia` stop resolving to the intended enum. The Certificatore and Progettista save-and-switch paths need to compile again and launch the right module, with no change in behaviour.

In this part of frmTermolog, two places save the project and launch another module. One sets `Programma.PathRelXCorrente`, calls `IO_Salva`, then calls `ModuloAvvia(Modulo.Certificatore, PathCerX, False)`. The other does the same with `Modulo.Progettista` and `nomeProgettoDaSalvare`, then reopens with `homeApriFile`. The short name `Modulo` relies on namespace imports. Other partial files of frmTermolog are being reworked at the same time: `TERMOLOG.Archivi.E_STRUTTURA` becomes `clProprietaProgetto.E_TIPO_STRUTTURA`, and `Elementi.` becomes `Archivi.Elementi.` So the imports and namespace context probably shift, and `Modulo` probably becomes ambiguous or stops resolving.

I'll write the full path, `Strumenti.Moduli.Modulo`, at both call sites. Adding or reordering an Imports line could clash with the other rewires, so I'm not doing that. Only the enum reference changes. The arguments, the `IO_Salva` ordering and the `Return True` stay as they are. The remaining `Modulo` references elsewhere in the project still need a look. A test should check that saving as Certificatore or Progettista starts that module with the right path.